The P/Invoke declaration of SACD_ReadDSDIFFFile names its first parameter "hndle", a misspelling. Every neighbouring SACD declaration calls it "handle". The typo looks careless, makes named-argument calls awkward, and should be fixed so the wrapper reads consistently.

The DllImport for SACD_ReadDSDIFFFile takes an IntPtr and a bool flag_zero_marker_offsets. Its IntPtr parameter is spelled "hndle", while SACD_CloseDSDIFF and SACD_is_DST_DSDIFF use "handle". Parameter names play no part in native marshalling. Only the types, order, CharSet and calling convention matter, so renaming it leaves the binding to SACD.dll exactly as it is. I keep the IntPtr type, the bool flag and the attributes as they are and change only the name.

The one place the name matters in C# is a call that uses named arguments, such as "hndle: h". Any such caller would stop compiling. I expect positional calls are the norm, but I still need to search the project for "hndle" to be sure, and I have no callers of this file to update beyond that. Behaviour does not change, so no new test is needed. A clean build is enough to show nothing depended on the old spelling.